Tag positions come from scripts measured from the page's top-left corner with y going down. The Transform position helpers work in the engine's centred, y-up frame, so callers and tests must convert by hand. They should read and write in the page frame.

Right now SetLocalPosition, SetY and GetY pass y straight through to and from localPosition, so Util speaks the engine's y-up frame. Script coordinates run top-left and y-down, which is why tests compare things like -244.8 for the text's localPosition.y instead of the page value. I'll negate y on the way in and out in all three helpers. The x helpers and angle/scale stay as they are. For the origin, I'd rather not shift every call site. The screen's parent container (LearnObjects) can sit at the screen's top-left corner, half the screen width left and half the height up. Then x lines up without any offset and only the sign of y flips.

Children placed relative to their own parent, such as a label on an image's centre, now also get y flipped. So "2 lower" becomes localPosition (0, -2), which a test should pin down. Callers that passed engine-frame y to Util probably need a look. Tests should assert page-frame positions, e.g. the text at (320, 604.8) and the image at (640, 360).